Saved game data keys such as "setting_music_switch" and "setting_sound_switch" are written as raw string literals in many scripts. A typo in any one of them quietly reads or writes a different key. Every script should use a single shared name for each stored key.

In SceneMain's startup, music and sound are enabled unless a stored 0 says otherwise. The code checks HasKey and GetInt on the literals "setting_music_switch" and "setting_sound_switch". SettingDialog reads the same keys with a default of 1 and writes them with SetInt. Home and LevelMap use their own literals for keys like "level_current" and "have_guided_start". Nothing ties these spellings together, so a mismatch would silently break settings or progress.

I'll refer to every key through GameDataDef constants, such as SETTING_MUSIC and SETTING_SOUND for the switches. The constant values must stay byte-identical to the old strings, or existing saves lose their stored values. The "missing means on" logic stays exactly as it is. Other scripts still need a check for stray literals. A test should confirm a pre-existing stored 0 still turns music off, and that each constant equals its former string.